The ad tests leave several viewing behaviours unchecked. A6 proves that placements complete their impression after 2 s of view, but not that looking away partway through starts that 2 s over. A7 proves that the video plays after an unbroken view, but never checks that its sound is on only while the player looks at it. A8 never checks that the end-game video, once it plays to its end, sends its completed tracker with the watch time. Without these checks a regression in gaze timing, volume or end-of-video tracking would pass unnoticed. Each case should be covered, and the test descriptions should say so.

Today A6 loads the scene with an image placement and a 3D placement, confirms that both fire impressionStarted, runs 100 frames with no impressionCompleted, then runs 30 more and expects two. That proves the placement time is respected, but a timer that kept adding up across breaks in view would pass it just as well. The comment above A6 already talks about the service's placement time, so I am tightening the wording to "unbroken view" and adding a step that actually breaks it.

In A6, after the first 100 frames I turn MainCamera to 90 degrees of yaw for 3 frames, turn it back to identity, and run another 100 frames. No completion may have fired by then. The existing Run(30) and the expectation of two completions then follow. If the timer did not restart, the first 100 frames plus the next 100 would already pass the 2 s and completions would show up too early. My comment calls the glance "after 1.7 s". That probably assumes about 60 frames per second, so I should confirm that against the host's timestep before I rely on it. Three frames is deliberately short: it shows that even a brief break counts.

In A7, I check the sound once screen.enabled has flipped and the impression has completed. The runtime volume is easiest to read through the existing InputFile "print" command, which reaches Video:weltaRex.VideoTexture.mediaPlayerCtrl.javaObject.target.volume, with the last line of Host.Output taken as the answer. I wrap that in a small Func so it can be asked twice. Looked at straight on from 3 m, at 81%, I expect 0.361. Turned 35 degrees away, which is outside the 30 degree track angle the test already uses for the cover case, I expect 0. The check uses EndsWith with " = 0.361" and " = 0", so it depends on the print formatting. I need to confirm that the print output renders those values in exactly that form. I also have to set the camera back to identity afterwards, because RunUntil for videoCompleted and the 50% percentage check come next. Those later checks assume the player is still watching.

In A8, after closing back to the sprites and seeing "Close", I wait up to 200 frames for the request GET http://localhost:8765/t/videoCompleted?watch_time=3&. I could count Fired("videoCompleted") instead, but checking the request line also pins down that the watch time is the full 3 s. The trailing "&" keeps a value like 3.5 from matching. This check has to come before the click on EndGame/Close, because that click moves to the Next scene.

The loading tests change along the same lines. A3 tightens the percentage request to watch_time=5.083&, which is the first check past 50%. It also gains a third start with no click, where the ad's end activates Boot within the 600 to 630 frame range and fires videoCompleted. I am keeping the wording of these comments in step with those additions.

Together the new checks pin down four things. The impression timer restarts on any break in gaze. The volume follows the gaze and the distance ratio. The completed tracker reports the real watch time. And the ad's end activates the first scene by itself.